Trace playback dumps report wrong block offsets and sizes once a trace touches data beyond 4 GiB. The sector values are converted to bytes and silently wrap around, so large-disk traces show offsets near zero. Operations should keep their true byte offsets and sizes, however far into the device they reach.

Today each operation stores `block` and `size` as UInt32. The add path multiplies the incoming sector counts by 512 to get bytes, and that product is computed in 32 bits. So any block from sector 2^23 onward, meaning byte offset 4 GiB and beyond, wraps to a small number, and large sizes wrap the same way. Widening only the fields would not help, because the overflow happens in the multiplication itself. I will make `block` and `size` UInt64 in `operation` and its constructor, and cast each operand to UInt64 before multiplying by 512 so the product is 64-bit from the start.

The incoming sector values are probably still 32-bit, which is enough for sectors, so the method's inputs can stay as they are. `elapsed`, `queue`, `timestamp` and the running `m_timestamp` sum keep their types. Any other code that reads `block` or `size` for printing, comparison or arithmetic still needs a look for 32-bit assumptions. A test should add an op at sector 2^23 or higher and check the exact byte offset. It should also confirm that small values and the cumulative timestamps (5, 3, 7 giving 5, 8, 15) stay the same.